Tool metadata lookups in the Copilot tool metadata provider read the shared cache without any synchronization while other threads may be filling it. Concurrent lookups could therefore see a corrupted dictionary or fail. Lookups should stay correct under concurrent use.

Today GetToolMetadata does a double-checked lookup. It calls TryGetValue on _toolMetadata outside _writeLock, returns on a hit, and otherwise takes the lock, checks again, and on a miss loads every tool the providers return for the context. The comment says only filling goes through the lock. That is only sound if the collection tolerates a reader running alongside a writer. The new comment notes that this dictionary does not. An unlocked reader can observe a resize or a partially inserted entry, so the fast path is the bug.

I could switch to a concurrent dictionary, but that changes the field type and may affect other code, which still needs a look. Since filling already happens under the lock, the simplest fix is to drop the unlocked read and do the single TryGetValue inside the lock. This costs some contention on hits, which seems acceptable for a metadata cache. A stress test would hammer GetToolMetadata from many threads, with both fresh and cached names, and expect consistent results and no exceptions.